The goods selection dialog no longer fits the shared data layer and helpers the rest of the project uses. It still calls old goods lookups, permission checks, message boxes, operation-type constants and picture-window methods. The last-price lookup for the current goods and trading partner passes a filter that is just the two IDs run together, with no column names, so it cannot match the right record. When a goods record cannot be loaded, the copy and edit actions pop up an empty message. The dialog should build again, show the correct last price, and tell the user plainly when a goods item does not exist.

The dialog's partial class still speaks the old vocabulary. The focus-tracking logic compares `_sNowControl` against `EN_CONTROL.Control_Goods`, `Control_NowLib` and `Control_Tree`. The initialisation code already sets `_sNowControl = DgvNowControl.dgv_Goods`, so the field's type has moved to `DgvNowControl` and these comparisons have to move with it. The mapping is direct: `dgv_Goods` for the goods grid, `dgv_NowLib` for the stock grid, and `Tree_Goods` for the category tree. The panel border and `Select()` logic inside each branch stays as it is.

The real defect is in the last-price panel. `sWhere` is built as an empty string, then the goods ID, then another empty string, then `_rule.往来单位ID`. That gives a bare run of digits, and it is passed to `FrmD_LookHistoryPriceRecord.Get本次历史价` as if it were a condition. The text boxes below get filled from whatever comes back, which is wrong or nothing. I will write the condition out as `商品ID=… and 往来单位ID=…`. Those column names follow the ID-style naming the stock query elsewhere now uses (`商品ID`, `仓库ID`). I should still confirm that the table read by `Get本次历史价` really has those two columns. Both values are numeric IDs taken from the grid cell and the rule object, so I concatenate them unquoted, the same way the neighbouring code builds its `仓库ID=` filter.

The copy-as-new and edit menu handlers both fetch the goods through `Rule_商品.GetGoods`. The goods object is now read through `db_Goods.get_o_Goods`, matching how other files now reach `db_GoodsUnit.get_o_GoodsUnit` and `db_Common.SelectOne`. The permission helper becomes `Has_权限`, and message display becomes `MessageBoxEx.Show` in place of `MsgBox.Show`. I could keep a thin adapter for the old names, but that leaves two ways to do the same thing in a form that is already being moved over. It is cleaner to call the current API directly. While I am at it, the null branch shows an empty string. I will replace that with "该商品不存在！" so the user knows why nothing opens.

The operation type handed to `FrmD_InputGoods._strOperatorType` uses `Valid.Str_Add` and `Valid.Str_Edit`. I will switch these to `Def_Tables_DG.IZ_ADD` and `IZ_EDIT`. That only works if the input form compares against the same constants, and I need to check that before relying on it. Otherwise copy-as-new could quietly open in edit mode and overwrite the source goods. The same goes for the picture window: `gain_图片findcode` becomes `Show_图片`, passing the current row's goods ID, or an empty string when there is no current row, exactly as now.

For edge cases, the copy and edit handlers still return early when the grid has no rows. `int.Parse` on the selected goods ID cell is unchanged. The last-price lookup still reads `SelectedRows[0]` directly. `_rule.往来单位ID` may be zero when no partner is set. The new filter then simply matches nothing, which is better than a malformed string, though `Get本次历史价` still needs checking to see how it handles an empty result.

A test should pin down the last-price lookup. For a goods item and partner that have a recorded sale, the text fields should show that record's values. A different partner should not leak into the result. The test should also check that copy-as-new on a missing goods item shows the "does not exist" message and opens no input form. Finally, it should confirm that edit opens the input form in edit mode and copy in add mode.